When a restoration's inclination is reset to the default because its measured rotation exceeds the configured limit, its stabilizer is left in its old orientation. The stabilizer should follow the part through that reset, as it presumably does for other axis adjustments, so the stabilizer stays aligned with the restoration. This should not apply when preform placement is in use.

In the branch where the angle between intoPlane and rotateAroundAxisSecond exceeds resetInclinationWhenRotationIsLargerThanThisAngleInDegrees, the code just calls EnforceNestingAxisRestrictions with ClampMachineAxisLimits.DefaultInclination. That reorients the restoration, but nothing touches rec.Stabilizer, so the stabilizer keeps its previous MatrixToWorld and ends up misaligned. To fix it, I capture the milling axis before and after the reset with CalculateMillingAxis, passing ClampMachineAxisLimits.None for the current direction and DefaultInclination for the target. Both must be computed before EnforceNestingAxisRestrictions runs, because the call probably changes the stored insertion axis.

I only apply the correction when EnforceNestingAxisRestrictions returns true. I read that as meaning it actually changed something, which still needs a check. I also skip it when PreformPlacementUsed is set or there is no stabilizer. The stabilizer gets rotated from the old axis to the new one about rec.Location, and the rotation is post-multiplied onto its MatrixToWorld. I should confirm that multiplication order matches how other code in this file rotates stabilizers. A test should check that after the reset the stabilizer's orientation relative to the part is unchanged, and that it is untouched when preform placement is in use.